In the technician tools reset screen, ticking or unticking a box while the server is still deciding whether the current selection may be reset is silently ignored. The block reason, and whether Reset is enabled, then reflect an older selection rather than what is actually ticked. Reset can also be pressed before the server has answered. The block reason should always match the latest selection, a late reply for an older selection should not overwrite it, and Reset should stay disabled until the check for the current selection finishes.

Right now RecalculateAsync sets _updating at the start and clears it in finally, so the flag stays set across the await on _reset.GetBlockReasonAsync. Any IsChecked change that arrives during that wait calls back in, sees _updating, and returns. The ticks change but the summary and BlockReason are never recomputed for them. CanReset only looks at IsBusy, BlockReason, the ticks and the DELETE word, so nothing stops Reset while a check is still pending.

I don't want to queue calls or hold a lock across the await. Each call should take a version from an incrementing counter, and only the call that is still the newest when the server answers may set BlockReason, show an error, or clear the pending state. A newer call supersedes an older one, and a stale reply or stale exception is simply ignored. I keep the _updating check at the top because the Choose helpers presumably still set it while they flip many flags at once. RecalculateAsync itself stops setting it, so I need to look at the work before the await and make sure it does not raise IsChecked changes, since that work is no longer guarded against re-entry. A separate _checking flag marks a pending check. It goes on at the start, and CanReset refuses while it is set. The command is re-queried at the start and on every exit, including after an error or a superseded call.

For edge cases: an empty selection returns null without a server call and still clears _checking. A superseded call that throws must not show its message. Tests should cover these cases. Tick a box, hold the server reply, tick another, then release both replies in either order: the final BlockReason must match the combined selection. Reset must stay disabled until the newest reply arrives. An error from an older call must not be shown.